The public SetData method on CheckListGrid names its check-state callbacks getCheck and setCheck, which does not say clearly that they read and write a row's checked state. Callers who pass them as named arguments should use getIsChecked and setIsChecked instead. This belongs to a wider naming cleanup across the grid controls, and the grid's behaviour must not change.

SetData(rows, columns, getCheck, setCheck) clears _columns, adds the new columns, stores the two delegates in _getCheck and _setCheck, and then calls SetRows. "getCheck" reads like a verb phrase, and it does not say that the callback returns a boolean checked state. I am renaming the parameters to getIsChecked and setIsChecked. The private fields _getCheck and _setCheck can keep their names, because callers never see them and the stored behaviour stays the same. Parameter names are part of the public surface in C#. Any caller that writes getCheck: or setCheck: will stop compiling, so I need to search the project for named-argument calls and update them. Positional calls are not affected.

While I am in this file, I am tidying the Ctrl+A handler. It clears _selected and adds every (row, column) pair for column indexes 0 through _columns.Count inclusive. I am renaming its loop variable from row to the shorter r, probably to fit the other compact loops nearby. The inclusive bound stays as it is, and so does the reset of _active, _anchor, _activeColumn and _anchorColumn to 0 when there are rows. Neither rename changes behaviour. A test only needs to confirm that SetData still wires both callbacks and that Ctrl+A still selects every cell.